Several Module1 helpers still have short names that say nothing, such as dee, diz, dhq, dit, djd and djc. That makes the Program scenarios and the tests hard to read and to review. These helpers should get names that describe what they do: resizing a uint vector, deleting or copying a worksheet, allocating bytes, and setting up or disposing a ref-count backout guard. Their behaviour must stay as it is.

Module1 exposes a family of helpers under opaque names. Some already have readable names, like ResizeWorksheetVector, ResizeRowBlockVector and AllocateRefCountItems. Others still go by dee, diz, dhq, dit, djd and djc. dee resizes a UInt32Vector, the three-pointer vector whose doc comment gives begin at 0, end at 4 and capacity end at 8. diz deletes a worksheet and takes a flag. dhq allocates raw bytes: the J6 test expects 32-byte alignment at 4096 and a null result for zero. I give these descriptive names: ResizeUInt32Vector, DeleteWorksheet, AllocateBytes, CopyWorksheet, and RefCountItemBackoutGuardInit and RefCountItemBackoutGuardDispose. The wide-char and uint32 helpers in the same partial class get the same treatment. Doc comments that mention an old name, such as the reference to ded, need updating too.

This is a pure rename. Signatures, offsets and behaviour stay the same, so I touch only declarations and call sites. In this file that means the J7 worksheet copy scenario and the J8 block allocation. The JobTests and RuleTests call sites change the same way. Names I haven't pinned down yet, like enf, eoh, dhl, ejn and dyl, keep their current spelling for now. The existing assertions already pin behaviour: alignment, OutOfMemoryException at 0x40000000, and copy independence. The build plus an unchanged test pass is the check. A grep for any leftover old identifier, including in the files not touched here, still needs doing.